When numbers kept in the cloud are entered and saved, any person whose birth date is not a valid date is left out of what gets sent, and nothing tells the user. The user should be told, after saving, which persons' birth dates were not sent, by name and date, so they can fix them.

In MyNumberInputCloud, when CheckNewMyNumberId() reports a change or CipherD is modified, I call MakeXMLDataSub(modeType.連携). I then copy the numbers into the LinkD mynumber rows, upload with myHash, and call SetReturnCloudId. MakeXMLDataSub returns a bool, and the current code throws it away. I expect that bool signals birth-date errors and that _dataManager.ListBirthErr holds the offending entries, but I still need to check both in MakeXMLDataSub. Because the result is dropped, a person with a bad birth date simply goes missing from the upload without any message.

I will store the result in a local, birthErr. After the upload and SetReturnCloudId, I will show a DialogMessages.Warn with the title マイナンバー. It will list each entry as e[0] and e[1], which I take to be name and date, separated by a full-width space, one entry per line. Warning after the upload keeps the flow as it is, so the valid data is still sent and nothing blocks. I will update the summary comment to match. A test should feed one invalid birth date, then confirm the upload still happens and the warning names that person. It should also confirm that no warning appears when all dates are valid.